Documents whose variable nodes have no "global" attribute make the editor throw: reloading fails although adding such an item treats it as global, and ticking the override box on such a node fails too. After overriding, the gradient and animation editors and the enum list keep editing the original global node, not the copy. Reloading a document can also leave old rows' variable lists in place. A missing "global" should mean global everywhere, overrides should fully take over their rows, and reloads should start clean.

Reload clears the field's children and row definitions, then resets _modelmap.SelectedIndex to -1, but _adsmaps still holds the variable lists of the rows just dropped. The selection change probably consults those lists, so I clear _adsmaps first, before the index changes. In the node loop, Reload reads node.Attributes["global"].Value directly. A node without the attribute throws there, while AddItem already treats a missing one as global. I make the check treat null as global instead of requiring every document to carry the attribute.

The override handler has the same flaw. It writes newnode.Attributes["global"].Value = "False", which fails when the attribute is absent. It also marks the copy local, yet Reload only looks for "override" inside the global branch, so the copy probably isn't shown in place of the original. AddContext marks a loaded node global, so I create a "global" attribute set to "True" and add it with SetNamedItem. That covers both cases: it replaces an existing attribute or adds a missing one, as Append would too.

Retagging after the override only swaps controls whose Tag is the old element. The gradient and animation editors are tagged with one of its XmlAttributes, and the enum list uses it as DataContext, so they keep writing to the old node. I map an attribute Tag to the same-named attribute on the new node and swap a matching DataContext. Tests should cover reloading a node with no "global", overriding such a node, checking that a gradient edit after override lands on the copy, and reloading a second document.